Reports cannot show "page N of M" in the page footer. The page footer is never drawn at the bottom of each page, and no total page count exists to bind. A page header set not to print still takes up space at the top of every page. A report parameter such as {titolo} bound inside a detail row is looked up as a data column, so it does not show the parameter's value. Page footers should print on every page with correct numbering against the final total, hidden headers should take no space, and parameters should resolve inside rows.

Today, whenever the detail loop starts a new page, it calls itextDoc.NewPage() and resets currentHeight, but it does not advance _currentPage. Apart from the increment when the report footer starts its own page, the only one is a bare increment just before the report footer is printed, so page numbers never match the actual page. The page header block runs regardless of r.PageHeader.Print: it builds a PageHF, binds it and adds its Height to currentHeight, so a header marked not to print still pushes the first row down. The page footer is not drawn per page at all, even though paginaFixedBottom already reserves room for it in the fit check. That check also ignores the top page margin, so a row can be placed where it does not fit. In _bind, any binding on a row goes to _currentRow[binding], so {titolo} is treated as a column name.

The total page count is the hard part, because it is only known once the whole document has been laid out. Deferring the footer, or patching the text after the pages are written, would not fit how PrintMe writes straight to writer.DirectContent. The simplest approach is to render twice. When the real stream is not Stream.Null, I first call RenderPDF(Stream.Null), take _currentPage as _totalPages, and then do the real pass. The guard on Stream.Null keeps the counting pass from recursing. This doubles the render cost, which I accept for now. The count is only correct if _currentPage moves exactly with NewPage, so I add the increment next to NewPage and drop the stray one before the report footer.

In the same new-page branch, I print the page header only when Print is true. When the page footer's Print is true and NewPageBefore is false, I draw it at Height minus paginaFixedBottom minus the top margin, which is the space the fit check reserves. The fit check gains the top margin. Details also need to force a new page when no report header has been printed ahead of them. In _bind, the row lookup is skipped for any binding wrapped in braces, so the parameter and page paths handle it instead.

The test needs a way to hand Stampa an engine prepared with parameters. I split Stampa into an overload that takes an Engine, and the existing one delegates to it.

The test builds three rows bound to testo and a TextArea bound to {titolo} in the detail. It sets the page header Height to 100 while leaving it unprinted, and adds a page footer with {page} formatted "pagina {0}" and {pages} formatted "di {0}". It also adds a printed report footer saying "fine". It should pin down four things. The document has three pages, per pdfinfo. Each page's top strip holds "riga n" and "Rassegna", which proves the hidden header takes no space and the parameter binds in the row. Each page's bottom strip reads "pagina n di 3". "fine" appears on page 3.